Game objects have no way to record which home they belong to, so interiors and the things placed in them cannot be tied to a home, and that link is lost across saves. A few behaviours are also missing. A thrown object cannot be sent back the way it came or restarted mid-flight, as a rebound needs. A bounce always drifts the same amount, with no way to make it weaker or stronger. A placement's custom data cannot be handed over when the object is set up. Existing saves and existing bounce callers should keep behaving exactly as they do now.

The base object carries drawing, trait, sinking and component state, and most of it is serialised. CustomData is marked XmlIgnore and defaults to -1. Init copies nothing in. It calls SetupComponents and then takes the next InternalID from AllocatedIDs. BounceAround records the start time and start position, clears drop, and picks a horizontal drift from randgenerator.Next(-100, 100), which is -100 to 99 pixels. Throw motion is driven by startThrowTime, startX, startY and moveDirection, but nothing outside the class can change them mid-flight.

For homes I want a plain integer on the object, defaulting to -1 for "no home". It should be serialised, so no XmlIgnore, because a home assignment that vanishes on load is useless. Older saves have no element for it, so they should come back with the field initialiser's -1. The interior object will assign it from its own setup overload and leave it alone when given -1. I'm choosing an integer ID over a reference to a home object because references don't survive XML serialisation well, and the rest of the object already uses IDs such as levelID.

For placement data I'll add an Init overload that takes the custom data, stores it in CustomData, then runs the normal Init. The order matters. SetupComponents runs inside Init, so anything that reads CustomData during setup has to see the placement's value and not -1. It also keeps ID allocation in one place. Because CustomData is XmlIgnore, this overload is how a placement gets its value back after loading.

For throws I'll add two small internal methods instead of exposing the motion fields. One negates moveDirection. The other resets startThrowTime to the current total game time and resets startX and startY to the current Location. A rebound calls both, and either makes sense alone. Neither touches the bounce or drop state, so callers must not expect a restarted throw to clear a bounce in progress.

BounceAround gets an optional strength that defaults to 1f, so every existing call compiles unchanged and keeps the same range. The drift is scaled and cast to int. That truncates toward zero, so small strengths collapse short drifts to 0. A strength of 0 means a straight vertical bounce, and a negative value mirrors the drift. I'll accept both without clamping and update the comment to say the drift is scaled. Separately, I'm writing ItemTraitType, DrawLayer and the Component_* types without the MonoProtoFramework prefix, to match code elsewhere that now uses DrawLayer unqualified. I still need to check that these names resolve in this namespace and that there is no clash left with any old DrawLayer nested in BaseGameEntity.

Tests should cover several things. HomeID should survive an XML round trip and come back as -1 when the element is missing. Init with a value should leave CustomData set and still advance AllocatedIDs by exactly one. BounceAround with no argument should keep the drift within -100 to 99. A strength of 0 should give no drift. Reversing the direction twice should restore the original. A restarted throw should take its start point from the current Location.